The home page shows sections and items that each carry a link, and tapping one is meant to open the matching screen in the app. Nothing checks today that those links are ones the app's deep-link handling recognises. A server-side change or a parser regression could leave home-page links that go nowhere, and nobody would notice until a user taps one. I want an automated test that logs in as a guest, collects every link on the music home page, and confirms that each one resolves to a known deep-link action, with the first one opening the expected channel.

The existing Core.Tests file already drives the real core through CoreApp. It logs on with ILogin, reaches services with app.Get, and runs async calls on the UI thread with OnUi and CoreApp.Wait. IRemoteQuery can give me the page structure for "MUSIC_HOMEPAGE" and then the items of each section by SectionID. So collecting links needs no new plumbing. For each section I take its UrlLink, then from each item either the HeroBanner or the LinkItem UrlLink, and I drop null or empty entries because not every section or item carries a link.

Turning the links into actions is harder. DeepLinkManager takes an ICommandManager and an IPlayerTuner, and I expect both need the Android side. I only want HandleUrl to parse each link into an action, not run it, so those two dependencies can be inert. I could write hand-made fakes, but a DispatchProxy whose Invoke returns null covers both interfaces with one small nested class and won't break when either interface grows. The catch is that a null return would break any call that expects a value type or a task. I have to check that parsing never calls into either dependency, and the comment in the test should say it only parses. The other constructor arguments come from the real container: the log events, the query, the profile manager, the device id and the feature service.

The test should pin three things. First, the exact number of links the guest home page yields, 6 against the current test data, so that a section silently losing its link shows up. Second, that no action has ActionType Unknown. Third, that the first link is a DeepLinkChannel with Id "101", which proves the section link is parsed into its target and not just accepted. That ordering relies on the page structure coming back in a stable order, which I'll confirm against the test data.